On the share screen, once the character's jump passes 0.2 s, a new "thanks" coroutine starts on every frame. It should start only once per jump, and when the screen is paused or left, every pending thanks coroutine should stop and be rescheduled cleanly.

In the per-frame update, the check on `ti.TrackTime > 0.2f` stays true on every frame after that point in the jump. So `StartCoroutine(SayThanksIe(4.5f))` runs each frame, and `SayThanksCoroutine` keeps only the newest one. When the screen is left, `StopCoroutine(SayThanksCoroutine)` stops only that newest coroutine and leaves the earlier ones running. The other branch has a second gap: it starts `SayThanksIe(1.3f)` without storing the handle at all, so nothing can stop that coroutine later. The field is also never cleared after a stop, so a stale handle would block a later start once I add a guard.

My fix treats the field as the single owner. The update starts a coroutine only when `SayThanksCoroutine == null`. The 1.3 s start stores its handle in the field. The stop path sets the field to null so the coroutine is rescheduled on return. I still need to check whether `SayThanksIe` clears the field when it finishes. If it doesn't, a second jump on the same visit won't thank again, so this needs a look. A test should confirm that only one coroutine exists across many frames past 0.2 s, and that leaving and returning restarts it.